The control validation code carries leftover noise that makes it harder to read. One validation method keeps a local result flag that is set once and never changed, so it looks as if rules could fail it when they can't. Unclear local names like "flag" and "m_cvea" hide intent. I want these tidied up with no change in behaviour, so later maintenance is less error-prone.

In the first validation routine, `bool flag = true` is declared before the loop over verification.verifyRules, never assigned again, and returned at the end. So the method always returns true once a Verification exists, and the variable only suggests that the result depends on the rules. I'll drop the flag and return true directly, which says what the code actually does. I will not change what it returns, because callers probably rely on the current behaviour, and that needs its own look. In the Custom branch, `m_cvea` becomes `args`, and it is still handed to OnCustomValidationMethod the same way. The comment there stays, since the outcome still depends on what the handler leaves on the rule.

In the second method the flag really does track results. It turns false when any rule has !IsValid, and the error messages are appended only for those rules. Renaming it to isValid makes its meaning clear without touching the logic. Related files get the same kind of cleanup. There is the dialog variable rename, the CaptionType backing field, an ArrayList field made local to its getter, and an inlined bitmap return. Tests should check that the return values stay the same: true when there is no Verification, true from the first method even when rules fail, and false plus the accumulated messages from the second.